Some local variable names in the card drag-and-drop and hand layout code say the wrong thing. The entity fetched from `_dragEntityId` is called `droppedOnEntity`, but it is the card being dropped, not what it lands on. The drop target's spatial details are called `tempspatialDetails`. In the hand layout, the value that ends up in `RotationX` is called `newCenterY`. These names make the targeting and layout logic easy to misread. I want names that describe what each value is, with no change in behaviour.

In `ProcessDropped`, the code looks up the entity for `_dragEntityId` and reads its `SpatialDetails`, `Draggable` and `CardDetail`. That entity is the dragged card. Its draggable state is checked against `DragStates.Dropped`, its `CardDetail` is passed to `TakeTurn`, and it gets an `Expired` component once played. It is not the thing the card lands on. The things it lands on are the entities in `_entities`, each read for `DropTarget`, `Fighter` and its own `SpatialDetails`. The current names put these two the other way round. `droppedOnEntity` is the card, and the target's rectangle sits in `tempspatialDetails`. Anyone reading the intersection test or the `HasComponent<Expired>()` guard has to stop and work out which entity is which.

The fix is purely a rename. I'll call the card `droppedEntity`, because it is the thing that was dropped. I'll call the target's spatial data `targetSpatialDetails`, which pairs with the card's `spatialDetails` in the `Intersects` call. I considered `cardEntity`, since `cardDetail` already sits next to it. But `droppedEntity` matches `_dragEntityId` and the drag-state check better, so I'll go with that. All uses have to change together: the three component lookups, the expiry guard in the targeted-card condition, and the three places that add `Expired` (the player-targeted branch, the enemy/ally branch and the untargeted branch). If I miss one, the build breaks rather than behaviour drifting, so the compiler will catch it. I also need to check that neither new name clashes with anything else in scope. `entity` and `spatialDetails` are already taken, but the new names differ from both.

In the hand layout method, `newCenterY` is computed as `-offsetRotationAmountX / 2 + cardCount * offsetRotationAmountX / totalCards` and is only ever used as `RotationX = -newCenterY`. It has nothing to do with a Y centre; the real Y comes from `dragParent.Y` and the sine term. Naming it `rotation` makes the assignment read correctly and makes clear that it sits next to `offsetRotationAmountX`. The arithmetic and its integer division stay exactly as they are. I don't want to touch precedence or types here, because that would move cards on screen.

The same cleanup goes through related files. In the tween system, a local `_entities` looks like a field, so it becomes `entities`. In the UI update loop, `healthBar` holds any `AnimatedBar`, so it becomes `animatedBar`. In `CardPlayedManager`, `decker` becomes `deckedFolder`. The enemy card selection also loses a pointless temporary and assigns `currentCard` straight from `Hand.GetNextEnemyCard()`. The render system's scroll-percent expression drops a `(float)` cast as part of this tidy-up. Unlike the renames, that is not automatically neutral. If `ScrollAmount` and `CardContentMaxHeight` are both integers, the division would truncate, so I still need to check their types.

For edge cases, the main one is the expiry guard. The player branch can expire the card first, and then the enemy/ally condition must see that through `droppedEntity.HasComponent<Expired>()`. As long as every reference points at the same local, this still works. The `_dragEntityId != -1` check and the untargeted path that calls `TakeTurn(null, cardDetail)` keep their current structure.

Tests should confirm that nothing changed. Dropping an enemy-targeted card on an enemy should call `TakeTurn` once and expire the card. A player-targeted card should not be played a second time through the ally branch. An untargeted card dropped on any target should be played with a null target. For layout, a check of X, Y and `RotationX` for a few `cardCount`/`totalCards` pairs would pin down that the renamed rotation value gives the same numbers as before.